The scenery and track models (trench, trash, city, asteroid and factory blocks, Rostrum and Moba hulls, race track segments, the power-up platform) are being given their textures under the FreeLancers faction. The base model class, though, still treats Blockers as the special faction: Blockers gets the red 1x1 placeholder when its entry is null, and the None faction borrows the Blockers textures. A model drawn as None should show the same textures as FreeLancers, and the red placeholder should go to FreeLancers. Otherwise those pieces can render with the wrong maps.

Today the model constructor copies the loaded color and emissive maps into dictionaries keyed by FactionType. It then walks every faction up to FactionManager.NumFactions and replaces null entries with 1x1 placeholders: white for Runners, red for Blockers, blue for the rest, and black for emissive maps. After that it adds a None key to both dictionaries that points at the Blockers entry. The draw path looks up EmissiveMaps[CurrentFaction], so a model whose faction is None depends on that alias.

The loaders for environment geometry now put their textures under FreeLancers, where before they used Neutral, EndlessNow, ABSOLOM, CERATOS or NIRAX. Left alone, None would still resolve to Blockers. That is a slot those loaders do not fill with the scenery textures, so a None-faction piece would probably show the asset's own maps or a placeholder instead of the intended track or city texture. The fix I want is to make FreeLancers the special faction in this class. It gets the red placeholder in the null-fallback branch, and it is the source of the None alias in both dictionaries.

I'm keeping the current structure rather than adding a separate fallback table or a configurable "default faction". The alias is a single Add per dictionary, and the placeholder choice is one branch of the if/else chain, so a straight substitution is the least disruptive approach. The comments that name Blockers, both in the constructor and next to the draw-time parameter setup, need the same update so they don't mislead.

There are edge cases. The None alias reads ColorMaps[FactionType.FreeLancers] through the indexer, so if loaded content has no FreeLancers key at all, the constructor throws, just as it did for Blockers. The Add still throws if content already carries a None key. Because the null fallback runs first, a null FreeLancers entry turns into the red placeholder before it is aliased. A test should pin down three things. A null FreeLancers color map becomes Red1x1. None maps to the same texture instance as FreeLancers in both dictionaries. Runners still gets White1x1 and other factions still get Blue1x1.